The "--map" run builds the map menu itself instead of getting it the way the game does. When the game flow goes to the Map context, the game loads the map scene. That scene should hold the map menu, and the run should play against what was loaded. Today the run bypasses scene loading, so it does not exercise the real flow.

Today MapRun logs in, goes to Main and then Map, and then calls its private static Build() to put the map menu together directly. After one frame it calls SetReadyForNetworkRequests on the menu. Any scene the game flow loads for Map is ignored, or it fails to load because nothing is registered for it. The host unconditionally registers only "bootstrap". The cause is that the program never registers builders for the scenes in the flow's scene loader config.

I will make Build public and register it as the "Map" scene's builder in Program, next to the other flow scenes: Main, LevelInfo, Tally and IAPShop. Those scenes stay empty because their menus are not part of this. MapRun then waits a frame after GoTo(Map) and finds the MapMenu with FindObjectOfType. I could keep calling Build and also register it, but that would create two menus. The edge case is timing: if the scene load has not finished within that one frame, the lookup returns null. A test should show that exactly one MapMenu exists after reaching Map, and that it came from the scene load.